The replication web service still enciphers its replies through the old static helper in Util, while the rest of the system is moving to a shared encryption component. Its replies should come from that common routine, for both string and byte-array results, so the till's internet channel keeps reading them the same way without two code paths to keep in step.

Today there are three places where the service enciphers its output, each with Util.Criptografar and Constantes.ChaveCriptografiaDados. The first enciphers the string retornoFinal, and only when comandoCriptografado says the command itself arrived enciphered. The other two web methods always encipher the byte array that retorno.ToArray() builds before returning it. I want all three to go through a Criptografia instance, whose Criptografar hands its result back through an out parameter and not as a return value.

For the string case I can pass retornoFinal as both the input and the out target. The string goes in by value before the out slot is written, so that is fine. For the byte methods I need a local to receive the result and then return it. The comandoCriptografado condition stays as it is.

A type called Criptografia elsewhere now likely clashes by name. The UI code that calls Criptografar_e_Confirmar will need the Sistema.Criptografia qualifier, and other callers still need a look.

A test should host Operacoes.asmx and call it through ComunicacaoInternet. It should check that the enciphered string and byte replies still decode on the client side. The web.config credentials in that setup are still enciphered with Util.Criptografar, so both paths probably have to stay compatible.